Preparing the component layouter for a layout run should be undoable: after the run, the layouter's component distance should be exactly what it was before preparation began, even when adjustComponentLayouter is on. Otherwise leftover state carries into later layouts that reuse the same layouter.

Right now PrepareComponentLayouter runs the adjustComponentLayouter block first, which rewrites layouter.F and possibly more in the part of the block I haven't traced. Only after that does it capture layouter.a into savedComponentDistance, and then it overwrites layouter.a with Qf.aI.m(savedComponentDistance, componentDistance, ...). The saved value is meant to be the pre-preparation state that RestoreComponentLayouter puts back. Capturing it late is fragile: if anything in the adjustment path touches layouter.a, the restore brings back a modified value instead of the original. I still need to check whether that block really changes layouter.a.

The fix is to take the snapshot as the very first step, before any branch. The distance combination then reads the current layouter.a rather than the snapshot, so it keeps working from whatever state the adjustments leave. Restore needs no change. It should just write savedComponentDistance back, which I should confirm. A test should call prepare and then restore with adjustComponentLayouter both on and off, with scope zero and nonzero, and assert that layouter.a matches its starting value each time.